Formula parsing breaks on two kinds of valid input. A `mathcolor` attribute that uses a named colour such as "red", or any value that isn't a '#'-prefixed hex string, is misparsed. `mathbackground` accepts the same kinds of value correctly. Separately, reading a text box in read mode with no default styles configured fails. Both cases should parse cleanly, with `mathcolor` accepting the same colour syntax as `mathbackground`.

Right now `mathcolor` handling drops the first character and hands the rest to `WInteger.parseHex`. That only works for "#rrggbb"-style input. A named colour like "red" turns into "ed" and is parsed as hex, which gives a wrong value or fails. A few lines below, `mathbackground` already goes through `CSSUtils.colorToInt`, which handles named and hex colours. The simplest and most consistent fix is to parse `mathcolor` the same way, rather than adding a special case for names beside the hex path. I should probably check that `colorToInt` accepts every hex form that used to work, including any short forms. The `mathbackground` check for "transparent" stays where it is.

In the READ_MODE text-box branch, the italic default code calls `defaultStyles.isAutoItalicEnabled()` without checking that `defaultStyles` is set. When no defaults were configured, that dereferences null. I'll add a null check so the branch is simply skipped in that case and the italic flag is left as read. Tests should cover `mathcolor` given as a name, as hex, and empty, plus reading `<math>` text in read mode with no default styles.